The auto-tuning step 2 form is harder to read and maintain than it needs to be. How a choice in the load inertia and torque filter combo boxes becomes the byte saved to the drive is partly hidden: the third entry is handled inside the fallback branch by re-checking the selection. There are also throwaway locals and an unclear name for the next wizard step's form. I want the form cleaned up so that each selection's saved value is obvious at a glance. Saved values, combo box contents and wizard flow must stay exactly as they are today.

Right now, save_p2_parameters turns the combo box selections into three bytes and passes them to Module1.Save_AutoTuning_Parameters2. For load_inertia_CB and torque_filter_CB, the switch on SelectedIndex has an explicit case 1 that yields 2. The default branch then checks again whether SelectedIndex is 2: if it is, the result is 3, otherwise 0. So the third option ("High Load Inertia" or "High") is never a case of its own. It only reaches 3 because the fallback looks at the selection a second time. Anyone reading the switch would think index 2 falls into the "unknown" bucket, and that is the confusion I want to remove.

My plan is to give index 2 its own case that assigns 3, and to make the default assign 0 with no condition. This keeps the mapping exactly the same. Index 2 still gives 3, any other unmatched index still gives 0, and that includes -1 when nothing is selected. Case 1 still gives 2, and the earlier cases, which I am not touching, stay as they are. I am keeping the switch form rather than using a lookup array or casting SelectedIndex directly. The values are not a simple offset once the default of 0 is counted. A switch also handles an out-of-range index without risk and matches how the mechanism_rigidity block is written. I will leave that block alone.

The other changes are small tidy-ups. dispose_components copies components into a local and then null-checks the local. It can call components?.Dispose() directly with the same effect. In InitializeComponent, the three AddRange calls each use a temporary array with an explicit length (items, items2, items3). Passing an inline array with the same strings in the same order keeps the combo box contents unchanged and reads the way designer code usually does. In the handler that moves to the next step, the local for the AT_p3_autotuning_DYN5 instance has an unclear name. I will rename it to AutoTuneStep3 so it says what it is. The order of those calls must not move. The existing comments explain that save_p2_parameters has to run before Close disposes the form, because it reads the combo boxes. They also explain that the FormClosed handling is why the wizard is marked open again afterwards. I will keep the sequence of save, show the next step, then Close exactly as it is.

Nothing outside this form should need to change. Save_AutoTuning_Parameters2 gets the same arguments for every possible selection. The combo boxes keep their item lists, so any code elsewhere that sets SelectedIndex by position still lines up. Still, it would be worth checking for other code that depends on the item order, since that order now matters explicitly in the new case 2.

A test should pin down the full mapping for both restructured switches. For load_inertia_CB and torque_filter_CB, it should check what gets passed to Save_AutoTuning_Parameters2 for SelectedIndex 0, 1 and 2, and for -1, and confirm that 1 maps to 2, 2 maps to 3 and -1 maps to 0. Ideally, case 0 should be compared against the value produced before the cleanup. The test should also confirm that each combo box holds the expected strings in the expected order, and that advancing the wizard still saves before the form closes.